In the highway scene the guitar string lights are not being driven: when an exercise plays, the string for the next note never lights up. Players rely on that cue to know which string comes next, so the lights should follow the upcoming note again, and a test should guard this.

GuitarStringLighter registers itself as the singleton in Start, but its string colour arrays are built in Awake. Any component that looks up the lighter's instance during its own Awake or Start, before the lighter's Start has run, probably finds nothing. The link to the string renderers then never forms and the lights stay dark. Moving RegisterSingleton into Awake makes the instance available as early as its data. That is simpler than reordering scripts or adding lazy lookups in every caller, and it keeps the FindObjectOfType of GtrStringObjects and ClearAllStrings in Start. Callers that cache the instance should still get a look to confirm they resolve it no earlier than Awake.

In HighwayTests I check the wiring after the chord block colour checks. I find World/Lights/Bass and its GuitarStringLightSetterToRenderer, and assert that the first six stringLightRenderers are non-null. Then I take the next exercise event from ExerciseAPI, find the first string whose fret is at least zero, and assert that that string's renderer is enabled.